The dev host only knows a fixed set of tools. Anything that needs a running level, such as the jump buttons, a damage dummy placed in a level, or the two-player level cameras, cannot be opened as a dev scene or run by name. Those tools should open and run like the others.

Right now the dev-scene switch builds a root only for the scene names it knows. For any other name it returns early, so no dev root is made or activated. The run switch throws an ArgumentException listing Tools when the name is unknown. The level-based tools go in a separate partial file with their own LevelTools list. Both defaults have to hand off to it, so this file doesn't grow another case for every level tool. In the scene switch the default calls MakeLevelToolScene and still returns when that gives null, which only TradButtons builds today. That keeps the old "unknown scene does nothing" behaviour, and devRoot is only set active when something was built.

The run default now delegates to RunLevelTool. The unknown-name error moves there, and its list should cover Tools plus LevelTools so the message stays accurate. A test should check that TradButtons opens a root with its buttons, that each level tool runs by name, and that an unknown name still throws.